The Personaldaten tests do not run the Personaldaten page. They copy the statements MainPage_Personaldaten.2.vb builds and send them to the database themselves. If the page's own saving, validation or loading changes, the tests still pass.

I want the tests to build the real page from its code and XAML and drive it. That means showing a person from the grid, changing the Pers Nr, adding a person, refusing one without a Pers Nr, recalculating prices and deactivating a person. Today the test project cannot compile the page, because the types and members the page reaches are missing.

This file declares the minimal theme, user-control and module types the test project compiles against. The Personaldaten tests currently use a private Speichern helper. It rebuilds the value list through GetSaveValues and calls Personaldaten_Insert or Personaldaten_Update directly. That exercises the procedures, not the page. To test through MainPage_Personaldaten and its XAML, the page's code has to compile here. Right now it cannot.

The page and its subpage code touch several things these declarations lack:
- More theme brushes and colours, such as Default_Yellow_Light, Default_Blue_Light, BorderLine_GrayLight, Color_Default_Blue_Light and Color_Default_Red.
- An info tooltip on UC_TextblockTitle.
- Title and subtitle on UC_ElementNotAssigned.
- UC_IDOpen, UC_IDOpenDataID and UC_DDBEditText on UC_ElementAssigned.
- A line-chart statistics control, UC_InfoBorder and UC_Preishistorie.
- The Wegegeld subpage and a ClsDynamicFunctions with OpenPersonalplaner.
- A few module fields: Sl_Zoom, boolTerminal, boolLogUser_Parameter, a log path, the version and frontend path strings, and the two DicOld_ colour dictionaries.
- GetDinobObjectID, which I make the identity, since the tests address DBObjectID 9 directly.

I add each one with the smallest shape that satisfies the compiler. I am not modelling behaviour the tests do not observe.

MainWindow_Global is typed Object today. Late binding would let calls like MainWindow_Global.BrdStatusInfo compile, but anything the status line or notes menu does would fail at run time with nothing behind it. I declare a MainWindow class deriving from MetroWindow with BrdStatusInfo, ImgStatusInfo, TeBloStatusInfo, btnCloseStatusInfo and MI_OpenNotice. I make MainWindow_Global a New MainWindow, so those calls land on real objects. This needs MahApps' MetroWindow to be constructible in the test host; I still need to check that it is. The Duration, animation, BrushConverter and ColorConverter additions in the WPF declarations elsewhere point the same way, towards running the status-line code rather than stubbing it.

I drop the local GetBUColumnID and the empty ShowStatusInfo. The project probably now compiles the module files that define both, and keeping copies would give duplicate definitions in Mod_Funktionen. That should be confirmed against what the project includes. The consequence is that ShowStatusInfo really runs against MainWindow_Global. I default strActApplicationLogPath to the temp path and boolLogUser_Parameter to True so that any logging the page does writes somewhere valid. The version and frontend path strings default to empty.

A few edge cases need care:
- UC_EditTableValues gets stray blank lines after its class line; they are harmless.
- The DicOld_ dictionaries are New so code that reads them at start-up does not hit Nothing.
- UC_InfoBorder and UC_Preishistorie only need to exist for the XAML loader to place them. Their content does not matter to the assertions.

Beyond this file, the generated-members file needs a partial MainPage_Personaldaten whose InitializeComponent loads MainPage_Personaldaten.xaml and declares its named elements. The test file drops Speichern and drives the page. The tests should show a person from the grid in the page's fields. They should change the Pers Nr after the page asks, so that Personaldaten_checkForDependenciesWithValidation and Personaldaten_updateDependencies move the recorded work inside SQL_SaveOrUpdate's transaction, and they should check that the work actually moved. They should create a person through Personaldaten_Insert. They should confirm that one without a Pers Nr is refused with the page's own message and nothing is written. They should also cover the price recalculation and a deactivated person. The existing Fehlzeiten case stays as it is.